The daily ghost races in every session that hands it a run, whether or not a daily is actually on. It should race only while the daily challenge is active. Beating the ghost should also stop ending the daily on its own: the daily summary screen already closes out a won daily once it has been shown, and clearing the flag earlier gets in its way. Once the daily's reset time has passed, the next session should have the daily active again, so the ghost comes back only when the player is really in a daily.

In HovercraftGhostManager, the session's opening branch at Relay_In_170 decides on local_GhostActiveState alone. If that is true, the ghost gets its look, its run for the traffic and its time. Otherwise the session takes the recording path, where the seed is read and the craft may take the recording position. Node 253 is a SetPersistentDataBool that writes false to GhostActiveKey. By the file's header comment, it clears that key once the ghost is beaten. GhostActiveKey itself defaults to an empty string on the component, so as things stand that write probably lands on a key with no name. Nothing in the opening decision looks at persistent daily state at all.

That is the source of both complaints. The ghost's presence depends only on whether it was handed a run, not on whether a daily is on. And the one place the graph touches the daily flag is a write that ends the daily too early. DailySummary is meant to end a won daily after its screen, so the ghost manager should never set that flag itself. The fix is to turn 253 into a read: a GetPersistentDataBool on GhostActiveKey with a default of false, storing its value in a field. Relay_In_170 then calls Relay_In_253 before the comparison and passes local_GhostActiveState combined with that value using AND. I also point GhostActiveKey's default at "DailyActive" so the scene reads the real daily flag without needing extra wiring.

I keep the node number 253 and reuse its slot rather than adding a separate read node. Its only job was to serve the key, and no caller should still expect a write from it. Relay_In_254, the ghost-beaten path, keeps sending the session-over signal through Relay_False_353 and nothing else. Its comment needs to say that the daily stays active there. The array in SetParentRebuilt lists 253 among its nodes, so it has to name the new GetPersistentDataBool field instead of the old setter, or the node will never get its parent.

The flag also has to become true again at some point. HoverCraft takes that on: when the model starts loading, it checks "DailyTime", and if that time has passed (a missing key counts as passed) it sets "DailyActive" and "DailyAvailable" to true. Two edge cases follow. First, on a fresh profile the key is missing. The ghost manager's read then defaults to false, but the craft's load will probably already have set the flag to true before a session opens. Whether that ordering always holds in the play scene still needs a look. Second, a session where the ghost is handed a run but no daily is active now takes the false branch. That means it follows the recording-run path, including the seed read and possibly the recording position. I need to confirm that this is acceptable outside a daily.

Other tests depend on this too. The voxel test that flies a saved model now expects the daily's speed, because a fresh start's daily is active. FlightTests gains helpers to build and load a modelled craft, which will make a ghost-session test easier to write.

A test should pin down three things. First, with the ghost handed a run but "DailyActive" false, the ghost does not race and the session takes the recording branch. Second, with the flag true, the ghost's run and time are set up as before. Third, beating the ghost ends the session but leaves "DailyActive" true for DailySummary to clear.